When a level ends with steps or time left over, those leftovers get converted into automatic clears. If a question-mark tile is still turning at that moment, nothing gets cleared, but the game still treats the end sequence as finished. The leftover conversion should be retried once the board settles, and the level should finish only after clears have actually happened.

In the settle path, when levelStepOrTime exceeds CurlevelStepOrTime, the code sets mIsAutoLaotouAndZhibi. Then, once mCurZhiBiFlyCount is 0 and mIsGameEndStatus is 2, it calls AutoClear with the difference, pushes GameUpdate to the battle window and resets mValueCount. AutoClear's result is currently ignored. So when it cannot clear anything because a question mark is still turning, the flow still moves on as if the leftovers had been spent. I want mIsGameOverFlag set only when AutoClear reports success. Otherwise the flag stays unset and this check runs again on the next settle.

This assumes AutoClear returns a bool meaning "something was cleared". I still need to confirm that signature and that a false return doesn't consume any steps. It also depends on whatever else reads mIsGameOverFlag to stop re-entry, which I should check. GameUpdate and the mValueCount reset still run on every pass, including the retry. A test should cover a level that ends with leftover steps while a question mark is turning. It should confirm the leftovers are converted on a later settle and the game ends exactly once.